Editing an existing personnel account slip leaves old bank movements behind. When the slip is saved again, the lines are rebuilt, but some of the bank records tied to the old version are not removed. These include bank movement types beyond the two that are cleaned up today, and the summary bank record that belongs to the whole slip rather than to one line. The result is duplicated bank balances. New slips are also logged with an ID that is not yet stored. A line with an empty description crashes the save. All three should work correctly.

On edit, the save routine loads every line of the slip with the same type, keyed on `HareketBelgeId == gelenid`. For each line it removes the type 80 cash record. It also removes a single bank record linked through `PersonelFisHareketId`, but only when `Turu` is 72 or 73, and then marks the line deleted. Other bank types that point at a line survive the edit, probably 74 and 75, which seem to be produced by this same routine for other payment kinds. When the lines are recreated, new bank records are written next to the old ones.

A second leak comes from the summary bank record further down. It is written with `PersonelFisHareketId = -1` and `PersonelFisId = fis.ID`. Its own comment admits that the edit path never matches it, so each edit adds one more. I want to widen the per-line type filter to 72 through 75. After the line loop, I will also remove bank records where `PersonelFisId == fis.ID`, `PersonelFisHareketId == -1` and `HareketModul == 18`. I would rather key the summary lookup on the slip ID than on line IDs, because the record has no line. The module filter keeps the query from touching `-1` records that other modules might write with a colliding ID. I still need to confirm that the creation code really sets `HareketModul` to 18 for these records. The removals happen before the existing `SaveChanges` in the edit branch, so they are committed together with the line deletions. The comment on the `-1` assignment should then say that the edit path finds and removes the record.

For new slips, `Erp.LogEkle` currently runs before `PersonelHareketFisleri.Add` and `SaveChanges`. The comment there confirms that `fis.ID` is not a stored key at that point, so the log records a meaningless ID. I will move the add and save ahead of the try block. The lines still get a real `fis.ID` for `HareketBelgeId`, and the log sees the stored key. A failure inside the log block is still swallowed. If the save itself throws, no log entry is written, which is the correct order.

`gridViewKalemler.GetRowCellValue(i, "Aciklama").ToString()` throws when the cell is null, which happens when a user leaves the description blank. `Convert.ToString` returns an empty string for null, so I will use that. The other cell reads for `Borc` are already wrapped in try blocks, so I will leave them alone.

Tests should cover three scenarios. First, create a slip that produces bank records of types 72 through 75 plus a summary record, edit and save it, and check that exactly one set exists afterward. Second, check that a `-1` record with a different `HareketModul` or a different `PersonelFisId` is untouched. Third, check that a new slip's log entry carries its stored ID, and that a blank description saves without error.